The shop screen does not behave as a working overlay. The left and right arrow buttons do nothing. A section's play action is not handled. When the shop opens, no section is properly selected. In the horizontal layout, the header never shows which section you are on. Closing the shop goes back through the previous-screen flow and, from the workshop, reverts the mission theme and cannon skin. The shop should open on its starting section, and the arrows should cycle through the sections with wrap-around. Closing should simply hide the shop so that the screen underneath shows again.

Right now `Create` wires only the close button and three section events. `_switchSectionLeft` and `_switchSectionRight` never get listeners, and `OnPlayEvent` is never subscribed. The two switch methods are also wrong on their own: they call `OnButtonRightDeselected`/`OnButtonLeftDeselected` on the current section instead of moving to a neighbour. `Show` skips `base.Show()`. It activates `_currentSection`'s game object but never runs the selection logic. `Hide` calls `HideAction(data)` rather than `base.Hide`. `CloseShop` checks whether `CurrentInGameScreen` is a `WorkshopScreen`, reverts the theme and skin, then calls `SwitchToPreviousScreen`. That treats the shop as a screen in the history instead of something layered on top.

I'll make the shop behave like an overlay. `CloseShop` becomes a plain `Hide()`. `Show` and `Hide` go through the base class so the shared show/hide handling runs. The workshop-specific revert goes away along with the previous-screen switch. Whatever should happen to the theme and skin when the shop closes over the workshop probably belongs to the workshop screen, and that still needs a look. `Show` will end with `SelectSection(_currentSectionIndex)` so the starting section is selected and the others are turned off. `SelectSection` and `HideAllSections` will use the section's `SwitchSectionActivity(bool)` instead of `Select`/`Close`. That keeps the screen's show/hide separate from the section's own selection event.

For the arrows, I'll call `SelectSection()` on the neighbouring section rather than changing `_currentSectionIndex` directly. The section then raises `OnSectionSelectedEvent`, so index tracking stays in the one handler. Left uses `(_currentSectionIndex + _sections.Count - 1) % _sections.Count`, which wraps from the first section to the last without a negative modulo. Right uses `(_currentSectionIndex + 1) % _sections.Count`. With a single section, both arrows reselect the same one. An empty `_sections` would divide by zero, but `Show` already indexes into the list, so that case is already unsupported. The new button listeners sit in `Create` next to the section subscriptions. The existing comment about a second `Create` doubling handlers applies to them too.

Elsewhere, `HorizontalShopScreen`'s override of `ShopSectionOnOnSectionSelectedEvent` is empty. It needs to call the base handler and set `_currentSectionHeader.text` to `section.SectionKey`. `ShopSectionOnOnPlayEvent` must exist on the base screen with a signature matching `OnPlayEvent`. Tests should cover several cases:
- Opening selects the start index and only that section is active.
- Right from the last section lands on the first, and left from the first lands on the last.
- The header text follows the selection.
- Closing hides every section without changing the previous screen or the theme and skin.